When the input ends with a quoted field and has no trailing newline, the closing quote is not recognised as ending the field. That field then goes through a separate, simpler unquoting path instead of the normal one. The last field of a file should be parsed exactly like any other quoted field.

In the row-parsing loop, a quote at `pLast` closes a quoted field only if the next character is `Split`, 13 or 10. When the closing quote is the last character before `pEnd`, none of these match, so the field is not finished there. The leftover text from `pIndex` to `pEnd` is then handled after the loop by an ad hoc check. If the text has more than one character and starts and ends with a quote, the check strips the outer quotes and replaces doubled quotes with single ones. That second unquoting path can drift from the main one, for example in how it treats embedded quotes. So I am treating end of buffer as a valid terminator for a closing quote, alongside `Split`, CR and LF.

With the closing quote handled in the loop, I reduce the fallback after the loop to adding the raw remainder as the last field, as it does for unquoted text. Whatever that branch does, probably finishing the row as it does for CR or LF, still needs a check. The new end test comes after the existing dereferences of `pLast + 1`, so those still read the slot at `pEnd` first, and I want to look at that ordering. Tests should cover a final quoted field with and without a trailing newline, embedded doubled quotes and an embedded separator in that last field, and an unquoted last field.